Several form setup routines still carry redundant casts and conversion wrappers, for example casting text-box fields to their own control type before setting a property. This clutter makes the code harder to read. Clean it up without changing behaviour.

In the form initialisation, edTb_azcitta, edTb_azcap, edTb_mascli_1 and edTb_masfor_1 are each cast to NTSTextBox just to set NTSForzaVisZoom to true. If those fields are already declared as NTSTextBox or a subclass, the cast does nothing and only adds noise. I need to check the field declarations first, because dropping the cast only compiles if the property is reachable through the declared type. Simply accessing the property directly is what the rest of the cleanup does too, so I keep to that and don't introduce a helper that sets the property on each control in turn.

The same pass probably touches other files. There I would drop the TextEdit cast on edTb_azcodpcon, the RuntimeHelpers.GetObjectValue wrapping of sender, the CLN__STD.NTSCInt around an int row count, and the "is object" null checks, replacing them with "!= null". Each of these is an identity operation on the current types, so behaviour should not change. The script hook that runs last must still see NTSForzaVisZoom already set. A test should confirm the zoom buttons still show on those four fields.